The REST wrapper types for the security API live in the Jalnora.Security.API.Oracle namespace, even though they are not specific to Oracle. This includes the GAMWS_v20 login in/out SDTs and their collections. Callers and other generated wrappers have to refer to them under that database-specific name. Move these types into Jalnora.Security.API so they share one neutral namespace that does not depend on the database.

This file declares the GAMWS_v20LoginOutSDT and GAMWS_v20LoginInSDT wrapper types in two separate namespace blocks, both named Jalnora.Security.API.Oracle. The login-in wrapper exposes gxTpr_Customparameters as a GxGenericCollection of SdtGAMWS_v20LoginCusParSDT_RESTInterface. Its getter fully qualifies that type with the .Oracle segment and wraps sdt.gxTpr_Customparameters in a new collection on every read. The Oracle segment ties the types to one database for no reason. The same pattern runs through the other REST wrappers: the property, AppEnvironment, connection-file and gamwslogin_v10 types all carry it.

I drop the .Oracle segment in both namespace declarations here. I also change the fully qualified generic arguments in the getter and the property type, because they would otherwise point at a namespace that no longer exists. I could add a using directive or leave an alias, but the other wrappers use fully qualified names. Renaming in place keeps this file consistent with them.

The serialization names stay as they are. The XmlRoot element names and DataMember names such as "CustomParameters" do not change, so the wire format should not change either. The rename only works if every sibling file moves at the same moment. Any remaining reference to the .Oracle qualifier, probably in service entry points or configuration, still needs a search. A build is the main test, plus a JSON round-trip of the login-in type to confirm the CustomParameters collection still serializes the same way.